Vehicle prices in the monster and regular menus are each going up by 1000 coins. For example, the second vehicle goes from 1000 to 2000, and the last one in the garage goes from 4000 to 5000. The menu tests should expect the new prices and balances so they keep checking the unlock and purchase flows.

The MenuMonster test `VehiclesUnlockBySignInOrCoinsAndASecondSignInChangesNothing` seeds 3000 coins and expects "1000" in priceText after OnNextPlayer. With prices raised by 1000, the label for that vehicle should read "2000". I also raise the seed to 4000. That keeps the player's margin over the price the same, which the later coin-unlock steps probably rely on. The sign-in branch should behave as before: signInWithGoogle is shown and buyButton_PS is hidden before unlocking, and vehicle 2 ends up unlocked.

The same shift applies in the MenuJobs tests. The first garage vehicle now shows "1000" instead of "0", and the sixth shows "5000". The purchase test's seed also moves up by 1000, to 2000. The garage test gains a check that the camera turn has finished, so its wait grows. A test should pin the displayed price text and confirm that the seeded balance still covers the purchase. I still need to check the price data itself.